The shared base class for game tests carries two helpers that no test calls any more. One picks a selectable part's item directly, and the other has the server teleport the role to a map and then waits. They are dead weight, make the base class harder to read, and invite tests that skip the real user input path. They should go.

GameTest holds two protected helpers. Choose<T> finds the first object of a SelectablePart type, calls DPSelectedItem on it with the given event args and advances one engine frame. Teleport pushes command 1132 with the role ID, map code and fixed coordinates 100 and 200, then waits until roleData.MapCode matches, using the map's name as the wait label. I believe nothing in the tests calls either one now. Before deleting them I still need to search the whole test project, including derived test classes, to confirm there are no callers. Otherwise the build breaks.

I am deleting them outright instead of marking them obsolete. Both skip the normal flow: Choose fires the selection event directly, bypassing input, and Teleport fakes a server push. Keeping them around only invites new tests to use those shortcuts. The helpers nearby, Input, WaitFor and OpenGmPanel, stay unchanged. No new tests are needed. What has to hold is that the project still compiles and the existing game tests still pass, which shows nothing depended on the removed helpers.